If a database connection attempt fails, for example after a wrong password or an unreachable server, the app is left with no working connection, even though the earlier connection was fine. A failed reconnect should leave the current connection in place. The settings dialog also needs the saved driver and port loaded back for PostgreSQL, so that reconnecting rebuilds the same connection string.

Right now DbOpen closes MyClass.pub_Db first. It then assigns a new MyOleDbOdbc to pub_Db and only after that calls Open. When Open returns nonzero, we show the error and return -1. By then the old connection is already closed, and pub_Db points at an object that never opened. Any later code that uses pub_Db probably hits a dead handle. The fix is to build and open the new object in a local variable first. The error message should come from that local's pub_sErrMsg. Only on success do I close the old pub_Db and assign the new one. I am not reopening the old connection after the fact, because that would be a second connect that could fail too.

Elsewhere, the settings form needs to read Driver and Port out of the saved connection string. So ConnValue becomes public rather than being copied into the form. A test should fail an Open while a connection is live and check that pub_Db is still the same open object. It should also check that a successful open closes the old connection.